In the attendance window, clicking a day whose reward is an item always shows the item explanation as though that reward has already been collected, even for days the player has not reached or claimed yet. Days that give money or points do not have this problem. The item popup should reflect the real state of the day, so players can see that an upcoming item is still to be earned and are not misled into thinking they already have it.

In `DateBox`, the click path for an item day calls `Attendance.g_Instance.ItemExplan(ItemSetting, MonthData.cRank, number, true)`. The last argument is a literal `true`, even though the box already has a `countflag` that probably records whether that day has been counted. So the got/not-got state never reaches the explanation for item rewards, and every item shows as got. The simplest fix is to pass `countflag` through instead of the constant, which matches what the surrounding code already tracks. I don't want to recompute claimed status inside `ItemExplan` from the stamp list. That would duplicate state the box already has. The money and point branches can stay as they are.

The existing window test only has a money day, so it needs an item reward. I'll add a month entry for the day after the money one that carries item 1, plus a matching item definition with a name and an atlas so the explanation can render. With stamps at true, true, true, false, false, the item lands on `m_DateList[4]`, which is unstamped. Clicking it should set `m_ItemExplanTitle.spriteName` to the not-got sprite, `week0005`. While I'm in the test, I'll also pin the lock sprites: `Icon0074` on the first date's `m_SptLock`, and an active `m_AccumuLock` with the same sprite. That way the new item data doesn't quietly change how the locks render.